The cross-reference view no longer compiles against the current core language-model and editor interfaces. The selected-expression lookup, the signature lookup and the token scanning loops pass their arguments in a way the called members no longer accept. The view needs to build again and keep behaving exactly as before: the same selected word, the same root signature, the same token scan.

In the view, wlv.GetSelectedExpression is called with complete by ref, and LanguageModelMgr.FindSignature with the precompile context by ref. Both values are set to a default first and then ignored, which suggests they are pure outputs. The members now probably declare them as out parameters, so each call site has to say out. The initial assignments to false and null can stay; they are harmless. Nothing after the calls changes: the dotted expression is still cut to its last component, and a null rootSig still returns Operator.None.

The two scanner loops start with token = new IToken(). IToken is probably an interface, so it can't be instantiated. I'll start token at null and keep passing it by ref to s_scanner.GetNext. Whether GetNext tolerates a null token on entry, and always assigns one before returning anything other than TokenType.NoToken, still needs a look. If it reads the incoming token, null would break it. A test should scan a bracketed expression and check that the bracket counting and the token list match the old results.